The Arkanoid game no longer builds against the newer XNA framework. The Game class overrides content-loading hooks that have been removed, and the sprite batch still uses the old blend-mode API. The game should build and render exactly as it did before.

The game class overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool). The newer XNA Game base class no longer has these; it offers parameterless LoadContent and UnloadContent. So those overrides fail to compile. Likewise, sBatch.Begin is called with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None, which the newer SpriteBatch no longer accepts. Elsewhere, a frame counter reads gameTime.ElapsedRealTime, which has also gone, so it moves to ElapsedGameTime.

I could fold the bodies straight into LoadContent and UnloadContent. It is less invasive to keep the existing methods as private helpers and have the new overrides call them with true. That keeps the loadAllContent branches exactly as written. The bodies are probably worth a look later to drop the now-dead false path.

For drawing, Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend) keeps immediate sorting and alpha blending. There is no SaveStateMode any more, so any code that relies on device state surviving the batch may need checking.

To test it: the project compiles, textures load at startup, and sprites still draw with transparency in the same order.